Several test projects each carry their own copy of the same code for running a WF3 workflow from markup. Each copy wraps the steps in a SequentialWorkflowActivity with the xaml and workflow namespaces, starts a WorkflowRuntime, waits up to 30 seconds for completion or termination, and returns how the workflow ended. The copies have already begun to drift: one project builds its flow header differently from the rest. I want every test suite to run workflows the same way, through one shared place, so that a fix to the waiting or the wrapping lands everywhere at once.

In this test class, Run builds the xoml string itself. It joins a SequentialWorkflowActivity named "Flow", the class's Namespaces constant (which ends with the x and default workflow namespaces), and the steps. It then creates a WorkflowRuntime and a ManualResetEvent, hooks WorkflowCompleted and WorkflowTerminated to capture the event args, starts the workflow from an XmlReader, and asserts that the event fires within 30000 ms. The other test projects hold nearly the same block. The LorsaLin tests already lean on a shared WorkflowRunner, using its Markup constant and its Run and Completed helpers, so the helper idea exists but only partly.

I will use the shared WorkflowRuns library everywhere instead of keeping per-project copies. It provides Flow(namespaces, steps), which builds the sequential wrapper and adds the xaml and workflow namespaces itself. It also provides Start(...), which returns something carrying Result as the raw EventArgs and offering Completed() for callers that expect success. Because Flow adds the standard namespaces, each caller's Namespaces constant must drop the x and default xmlns entries, or the attributes would appear twice. That is the main thing to get right in every project. Callers also need a using for WorkflowRuns, and the System.Threading and System.Xml imports go away.

Keeping Run as a thin wrapper here leaves the Step<T> helper and the existing tests unchanged, since they still get an EventArgs back that may be either completed or terminated. I will not fold the tests onto Completed() in this class, because some of them probably expect termination. The Runtime tests move the typed-workflow case onto a Start(Type, parameters) overload, so the helper has to cover both markup and type.

What the tests should pin down is the same behaviour as before. A markup flow must still name the root "Flow" where callers look it up. The 30-second wait must still fail the test when a workflow hangs. Terminated results must come back unwrapped through Result. The existing tests here and in the other projects act as the check. I still need to look at whether anything else references the dropped namespace text.